The transmitter settings code still tests the alarm-terminal-block bit of the transmitter type as the bare number 0x0010 in several places. This includes the hi-speed default and the detail text that picks alarm terminal or communication speed. Other settings files now test this bit by name through MD_KIND. This file should do the same, so a reader can see what the bit means and all files agree.

In this file the transmitter type is masked with a literal 0x0010 in three places. When the bit is set, IsHiSpeed is forced to false instead of being copied from transmitterdata. The same bit picks whether the detail text gets the "警報端子台設定" block. When the bit is clear, the text shows the "通信スピード" block instead. The code works, but the magic number hides what the bit means. Other settings files are moving to MD_KIND.MDKIND_ALARMTOOL, which is documented as 0x10, the alarm terminal block bit. I'll use that name with an (int) cast on both sides of each comparison, matching the form the sibling file uses.

The alternative is STYPE.CH2_MA_DISPLAY. Its comment says it is also 0x10 and is tested as a flag. But it is a type code, not a flag, so MD_KIND is the better fit for a bitmask test. Since the value is the same, behaviour should not change. A test should pin that down. Type values with bit 0x10 set should still get IsHiSpeed false and the terminal-block detail text. Values without the bit should keep transmitterdata.IsHiSpeed and show the speed text. Comments in the enum files that name these tests probably need to match.